The test for Exit saving and restoring the window's place takes the window's position and size after dialing the local board. During a call the window takes the terminal's shape, so the test records the wrong size. It should record Home's place from before the call and check that this is what the next start restores.

Today the test starts the app and dials a LocalBoard right away. Only then does it wait for ContentHost's RenderTransform to clear, move the window to 120,80, and read Width and Height. Connected, the window has probably been resized to fit the terminal. So the recorded size is the call's shape, not Home's. The app keeps Home's place on exit, which is the point the test should prove. The comparison after the restart probably passes or fails for the wrong reason.

I will move the board creation and the Dial call to after the settle wait, the move and the size read, just before MenuExit is clicked. Exit then still hangs up an active call, so the Disconnected assertion stays meaningful. What the test should pin down is that the restored place and size equal Home's values from before the call, not the terminal-shaped window's. I'll add a comment saying so.